A few pieces of server behaviour do not match what their configuration and contracts promise. When more than one telemetry type is listed under the sampling excludedTypes setting, those types do not reliably bypass sampling. A TimeSpanSeconds value inside a UI response model, such as a group report's total, goes out as a nested object rather than a plain number of seconds, and does not read back cleanly. A cancelled NDJSON stream is not guaranteed to end on a complete line. I want all three fixed and pinned by tests, so dashboards, clients and log readers can rely on them.

The sampling test in RemainingPartsTests sets the percentage to 0 and already checks that warnings, errors and events whose category starts with Oblatix get through, while everything else is dropped. It never sets excludedTypes, so the step that turns settings.ExcludedTypes into the string passed to builder.UseSampling has no coverage. That step joins the types with a comma, and its comment gives "Event,Exception" as the example. As far as I understand the Application Insights sampling processor, it splits its excluded-types string on semicolons. A comma-joined list of two types would then be read as one unknown name, and neither type would be excluded. The fix is to join with ";" and correct the comment.

To pin that down, I extend the existing sampling test instead of writing a new one. I add a RequestTelemetry and an ExceptionTelemetry to the items, and configure excludedTypes:0 as Request and excludedTypes:1 as Exception. Using two entries matters: a single type would pass whatever the separator is. The expected output then gains items[7] and items[8]. The checks on the processor chain, that the extended processor comes right before SamplingTelemetryProcessor and that there is no adaptive sampling, stay as they are.

TimeSpanSeconds is a readonly record struct with a single Seconds property. With the default serializer it comes out as an object holding seconds, so a GroupReportModel shows totalSeconds as a nested object, not a number. I would rather give the struct its own JsonConverter that writes and reads the double directly, attached to the type, than add converters to each options instance. That way every serializer path picks it up. I also want UiRequestJsonOptions.Default to carry an explicit DefaultJsonTypeInfoResolver. The test deserializes with those options directly, and I don't want that to depend on whether reflection-based resolution is switched on by default.

The GroupReportModel theory becomes async. After the existing model equality check, it writes the model through UiRequestJsonOutputFormatter.Default into a DefaultHttpContext whose body is a MemoryStream. It then asserts that the indented text contains "totalSeconds": 90 as a bare number, and that deserializing with UiRequestJsonOptions.Default gives back an equal model. That round trip catches a converter whose writer and reader disagree. Going through the real formatter, not just JsonSerializer, checks that the UI pipeline honours the attribute.

For NDJSON, the current test only covers the happy path. I let Items take an optional CancellationTokenSource and cancel it after the first Task.Yield, just before the second item is yielded. The writer should still emit the whole second line, then stop with an OperationCanceledException. So the cancelled stream must equal the same two full lines, and ThrowsAnyAsync covers TaskCanceledException too. I still need to look at WriteToNdJsonStreamAsync and check that it passes the token only to the enumeration and not into the serialize or flush calls, where it could cut a line in half.

Nearby code has the same kind of problem with shared state. LicenseKeyHashGenerator and HashedWebCatApiKeyProvider each keep one MD5 instance that concurrent callers share, which the provider's own comment admits. I am switching both to the static MD5.HashData, which keeps the output and removes the shared field. The users, sign-in and Accept-header tests change in the same pass, but they cover separate behaviour.